In the book sync routine, the local `ProgressRelay` instance is named `checkLocalFile`. The name suggests a file check, but the object only relays sync progress and records whether anything changed. That makes the NotModified branch hard to read and easy to misjudge. The variable should be named for what it does. Sync behaviour must not change.

Right now a `ProgressRelay` is created with its `book` set to `this` and stored in `checkLocalFile`. In the `DownloadResult.NotModified` case its `changed` flag is reset to false. Its `ForwardProgress` is then passed as the `LibraryProgressEventHandler` to `SyncBookFiles`. If that call returns false, the flag decides whether an `Updated` change is recorded with the manager. None of this checks a local file. The object forwards progress and carries a change flag, so the current name misleads anyone reading the branch logic.

I'll rename it to `progressRelay` so it matches its type and role. I'm not reaching for a domain name like "syncTracker" because the type name already says what the object does. This is a local variable, so every use sits inside this method: the declaration, the `book` assignment, the `changed` reset, the handler delegate and the `else if` test. Other branches of the switch also need a quick look for any remaining reference. No test is needed beyond confirming that it compiles and that the existing sync tests still pass, since behaviour is identical.